The fill effect's property grid no longer builds against the model: it still refers to fill styles called Solid, Gradient and Hatch, while the model's fill styles are now probably OneSide, Fan and TwoSides. The grid should work with the current style names and keep its behaviour. Direction should be disabled for a one-side fill. Rotation should appear only for a fan fill. The angle rows should appear for all three.

The property list builder in this view model branches on Model.FillStyle in three places. Direction is added for every style, but its IsEnabled is false when the style is Solid. The Rotation row is added only when the style is Gradient. A switch adds the random-angle and Angle rows for Solid and Hatch. The comments say Gradient gets those rows too. Any other fill style gets none of these three rows. The model's FillStyles enum has probably moved to OneSide, Fan and TwoSides, so these references no longer resolve. Nearby code is also being moved onto renamed model values, such as Rooms.Scene and RasterChanges.Default. So this is a matter of following the model, not adding new behaviour.

The mapping follows from what each style does. A one-side fill has no direction, just as Solid had none, so it takes the Direction disable. Fan replaces Gradient as the only style with a Rotation row. TwoSides joins OneSide in the angle-only case. I am keeping the branch structure as it is and renaming the values, and the comments change to match so they don't describe styles that no longer exist. The "any other style" fall-through stays as it is. I should still check other uses of the old names in the project. A test should build the list for each of the three styles and for some other style. It should check that Direction is enabled for every style except OneSide, that Rotation appears only for Fan, and that the angle rows appear for all three and for no other style.